The juicer controller is getting hard to read and maintain. It has misspelled field and local names, a variable called minY that actually holds a maximum, a loop variable named "to keep" that iterates over food being removed, locals that are declared and never used, and magic values where a named constant already exists. The liquid fill height also relies on an unexplained literal. Please tidy this up so names say what they mean and dead code is gone. Gameplay must behave exactly as it does now: shaking, button travel, food absorption, spawn offsets and fill levels all unchanged.

The juicer controller works, but several names in it mislead. The body's shake target is stored in a field spelled tragetShakeRotation, declared with a fully qualified UnityEngine.Quaternion, while its sibling targetTopShakeRotation uses the short Quaternion type. The top-of-box helper computes Mathf.Max over four corner heights but stores it in minY, and a comment has to explain that the name is wrong. The loop that hands pieces to TrayController.Instance.AbsorbFood iterates foodToRemove with a variable named fgoToKeep. Near the end of the update, the HighestY position is built in a local misspelled hignestYNewPos. None of these are bugs, but each makes the next reader stop and double-check.

There is also dead code. While closing the lid I fetch LidAnimator[LID_CLOSE_ANIMATION] into closeState and never use it. In the branch that absorbs only the first overlapping piece, a fresh List<FoodGameObject> foodToRemove is allocated that nothing in that branch reads; it only echoes the list in the sibling branch. The spawn offset multiplies foodPieceIndex by 1f, which does nothing, and buttonTargetZ starts at a literal 0f even though BUTTON_START_Z exists and has the same value.

I want to rename rather than restructure. Renaming the shake field to targetShakeRotation touches every use in the mixing states, the Default reset and the Lerp toward it, and all of them must change together or the build breaks. For minY I prefer renaming to maxY and shortening the comment to describe the top of the rotated box. Switching to Mathf.Min would change which height the center snaps to and so change gameplay. Pointing buttonTargetZ at BUTTON_START_Z keeps the value and ties the default to the constant the pushing logic already relates to.

Edge cases to check. Dropping closeState assumes the Animation indexer has no side effect worth keeping; it is probably a plain lookup, but I should confirm the lid still closes as before. Removing the inner foodToRemove declaration is fine only if nothing later in that else branch refers to it, so I'll confirm the branch still compiles cleanly. Replacing foodPieceIndex * 1f with foodPieceIndex leaves the int-to-float conversion implicit, with the same result for indices up to 8.

The liquid script needs matching care. It lifts the surface by filledPercent times 8.104663, and the comment spells out the range from orgPos.y - padding upward. Expressing the span as MaxY + padding means full fill lands at orgPos.y + MaxY, which reads much better. That is only behavior-neutral if MaxY plus padding equals the old literal, so I need to check the serialized values on the prefab or scene. The worked example in the comment, 0.5 giving orgPos.y + 3.572, should still hold afterwards. Both the initial placement and the per-frame Lerp target use the expression, so both must move together.

For verification, nothing here should change observable behavior, so a test should pin that down. The top-point helper should still return the highest corner's y with the center's x and z. The button should rest at BUTTON_START_Z before any press. Spawn heights over the first pieces should rise by the same offsets. The liquid surface at fill fractions of 0, 0.5 and 1 should match the old values, and the shake targets should still reset to the original rotations in the Default state.